The header of this file carries a pile of using aliases for utility classes that the file no longer references. They clutter the top of the file and produce unused-using warnings. Unused aliases should go, while everything the file still uses keeps working.

The file opens with many aliases into BraraRia.N_MISPRO.Utility. MISProCDataBase and MISProCConvert are still in use and must stay. MISProCData, MISProCPublic, MISProCString, MISProCInput, MISProCiTi83, MISProCResGen and N_CPublic appear to be unused, so they are leftovers that add noise and compiler warnings. Before removing each one, I search the whole file for the alias name, including generated or partial parts of the same class. If any alias still turns out to be referenced, I keep it rather than rewriting its call sites.

There is a catch with the namespace import. The file also has a plain "using BraraRia.N_MISPRO.Utility", which brings the underlying class names into scope. That means any code that calls those classes directly keeps compiling without the aliases. No behavior changes, so the real check is a clean build with the unused-using warnings gone. Other files have their own usings and are not touched by this.